The printer profile store treats a printer, template or routing file that cannot be read the same way as one whose contents are invalid. A locked or permission-denied file is silently reported as empty, and the routing normalization step then overwrites the real file with defaults. Transient read failures should surface to the caller instead of losing user settings.

Today the loaders for printer profiles, templates and routing settings wrap `File.ReadAllText` plus deserialization in bare catch blocks. Any failure gives an empty list, a skipped template, or null. For routing this is dangerous. The normalization path calls `LoadRoutingSettings() ?? new PrintRoutingSettings()` and then `SaveRoutingSettings`. So a file that is briefly locked by another process, or unreadable because of permissions, gets replaced by defaults and the user's routing is lost.

I'll narrow each catch with an exception filter that excludes `IOException` and `UnauthorizedAccessException`. Malformed JSON (probably a `JsonException`) still falls back as before, while access problems propagate. I'm using a filter rather than catching only `JsonException`, so that other deserialization failures keep the lenient behavior. `FileNotFoundException` derives from `IOException`, so it now throws too. The `File.Exists` check narrows that case, but a race is still possible. Callers of these loaders probably need a look for how they handle the new exceptions. I'll update the routing comment to match. A test should hold the routing file open exclusively, run normalization, and assert that it throws and the file's contents are unchanged, while invalid JSON still gets replaced by defaults.